Callers across the project refer to enum members and overloads that do not exist, so the build fails. One example is calling BindMetaTexture with only a material, or asking the evil paint mode enum for None or Default. The existing APIs should accept these call forms while stored values keep their meaning.

BindMetaTexture currently requires all three arguments: the material, the flag named useTrue_toRemove_setOffset, and alphaMaps. Its own doc comment already says alphaMaps may be null when not defined. So callers that bind only the material, or the material plus the flag, have to spell out false and null. Giving the flag a default of false and alphaMaps a default of null lets those calls compile without changing what an explicit three-argument call does. The paint mode enum ends at Preview, which has "Preview evilification. No painting possible." as its description. Some callers want a None, and a Default that resolves to it.

I'm adding None as a new member after Preview rather than aliasing Preview. Preview still carries a behaviour, and None should mean nothing is selected. I alias Default to None. The new member takes the next implicit value, so existing values keep their numbers. Any switch over this enum probably needs a look for the new member. A test should pin down that a one-argument BindMetaTexture behaves like passing false and null. It should also check that Default equals None.